The my page controller no longer matches the current model manager and character model definitions, so the home module fails to build. It should get its model manager the way other screens get their singletons. Touch-priority scoring should give the "no body part" value the lowest score.

Right now the opening coroutine gets its model manager by calling CreateInstance on MonoBehaviourSingleton<MypageModelManager>, then wires onVoicePlay to _OpenMessageWindow. _GetCtdPriority returns 0 for a null entry or a detail of CharacterModelDefine.BodyType.OTHER. I think OTHER is not the right "no part" member. The enum probably uses NONE for that, so the check should compare against NONE. The comment also has to change to say a NONE part scores 0 and can still win when it is the only or first candidate. For the manager, I'll use the plain Instance accessor. That is how the training and quest code reaches its singletons. I still need to check whether Instance creates the object lazily or can return null before the manager exists, because onVoicePlay is assigned straight after.

This is one part of a wider pass across Home. There, enum names and call arities are being brought in line with current APIs, for example the VRMode owner, StageDifficultyStatus.NOTHING, and the extra arguments to Prepare and CharacterRotation. A good check is that the project compiles. It should also confirm that opening my page sets onVoicePlay on a valid manager. Tapping a part with detail NONE should score 0 but still be chosen when it is the only candidate.